When purchase conditions are loaded by fetch direction, the $FETCHDIR$ placeholder in the query is filled with the direction's full, mixed-case name. The query side probably expects a short, fixed-width, lowercase code, so browsing through a supplier's purchase conditions should reliably get that form.

Right now the adapter builds the select text, swaps $KONTAKTNUMMER$ for the supplier number, and swaps $FETCHDIR$ for FetchDir.ToString() as it is. FetchDir is probably an enum, so that yields its full name with its original casing. The code behind the placeholder most likely compares against a four-character lowercase token, and the full name never matches. I'll normalise the value where it is substituted: append four spaces, take the first four characters, and lowercase the result. The padding keeps Substring from throwing when a name is shorter than four characters. That idiom matches how WährungsView reads its four-character currency prefix.

Edge cases follow from this. Names shorter than four characters end up with trailing spaces in the SQL. Two directions whose names start with the same four letters would collide, so I need to check the enum values. I also need to check that whatever consumes $FETCHDIR$ really expects this form. Other adapters that use $FETCHDIR$ probably need the same treatment. A test should pin down the exact token produced for each FetchDir value.